In the licence dialog the keyboard path is broken: the link has the focus when the dialog opens, but pressing Tab there does not bring the focus to the OK button. Keyboard users should reach OK with one Tab and close the dialog with Return.

When LizenzDialog opens, its first control, linkLabel1, has the keyboard focus. Pressing Tab there should move the focus to buttonOk, where Return closes the dialog. Today it does not get there. The cause probably lies in the dialog's tab order or TabStop settings, or in how the LinkLabel treats Tab on this runtime. A LinkLabel can keep Tab for itself to step between its own link areas, so with a single link it may never pass the focus on. I need to check which of these it is in the dialog's designer code and fix it there. I do not want the dialog to intercept keys on its own, because that would only hide the wrong tab order.

The test pins down exactly this path. It logs in as super user and opens the dialog through LizenzDialog._Anzeigen. It focuses linkLabel1 explicitly, so the test does not depend on which control happens to be focused at start. It sends Tab with DrückeTaste and runs Application.DoEvents so the focus change is processed. It reads buttonOk.Focused, closes the dialog, and asserts only after _Anzeigen returns, so a failed check cannot leave the modal dialog open.